After the format collection changes (an item is inserted, removed or replaced), the list of web-safe formats can still show the old contents. The user and system format lists already refresh after such edits. The web-safe list should refresh the same way, so it always matches the collection.

The collection overrides OnInsert, OnRemove and OnSet. In each one it sets _userFormats and _systemFormats to null, so those lazily built subsets are rebuilt the next time they are read. The class also keeps a _webSafeFormats cache, probably filled on first access in the same way. None of these hooks clears it. Once it has been built, it keeps its contents across inserts, removals and replacements, and callers get a stale view.

The simplest fix that matches the existing pattern is to null _webSafeFormats next to the other two caches in all three hooks. I could try to patch the cached list in place. That would mean repeating the web-safe filter for each kind of change, and the filter could easily drift out of sync. Rebuilding lazily keeps one place where the filter lives. I still need to check the OnClear/OnClearComplete handling, and anything else that resets the caches, to see whether they clear all three. I also need to confirm that the web-safe getter rebuilds when the field is null. A test should read the web-safe formats, then insert, remove and replace a web-safe item, and check after each step that the returned list reflects the change.